When the Post call to the order gateway fails locally, for example because the host cannot be reached, it returns the bare exception message instead of a response body. Callers then cannot tell this apart from a reply. The wanted behaviour is that the parsers report such a failure as a failure, with the reason as the code.

Today Post builds the system parameters into the caller's dictionary and sends the request inside a try block. The catch returns ex.Message as if it were the body. Anything downstream, such as JsonParseOrder, then gets plain text that is not the gateway's JSON. What the parsers do with that probably needs a look, but it is not the clear failure-with-code they give for a real gateway error like "签名无效". I could make every parser handle non-JSON input. The simpler route is to make the catch speak the gateway's own error format. I serialize an object with error_response.zh_desc set to the exception message, using JavaScriptSerializer, so the parsers read it as a gateway error. I also update the comment that describes the catch.

This covers the duplicate-key Add throw the comment mentions too, since it lands in the same catch. A test should post to an address where nothing is listening, with empty parameters. It should then check that JsonParseOrder returns false and that code is not empty. I am not asserting the exact message text, because that depends on the platform.